The incremental summary fails silently. If inserting rows into the SQLite summary tables goes wrong, the error is only logged. The summary then keeps going on an empty JCTJB_Temp and produces wrong results with no sign of failure. Workspaces whose path ends in an upper-case ".GDB" or ".MDB" are also wrongly opened as SQLite. Insert failures should reach the caller and stop the summary, and the suffix check should ignore case.

Today InsertSQLiteData runs all its statements on its own connection inside one transaction. When any statement fails, the catch block logs the exception and returns. Nothing is committed, but the caller at the summary step cannot tell that anything went wrong. It goes on to read JCTJB_Temp as if the rows were there, so a broken run looks like a successful one with empty results. The fix is to log and then rethrow in the catch, keeping the existing log line. Because of the transaction, a failure still leaves nothing committed. The comment at the call site needs to say the summary stops there instead of reading an empty table. A related helper elsewhere also swallows insert and area errors, and it runs five concurrent workers, each committing its own share. That should probably move to the same all-or-none behaviour, so the two paths agree.

The workspace type check uses a case-sensitive EndsWith, so "X.GDB" falls through to SQLite. Passing StringComparison.OrdinalIgnoreCase to both the ".gdb" and ".mdb" tests fixes this, and anything else still maps to SQLite. A test should call InsertSQLiteData with one valid row and one NULL row against a NOT NULL column. It should assert that an exception escapes and that JCTJB_Temp still has zero rows.